UtilityNetworkClass declares that it implements IDataset and IMetadata, but it does not provide every member those interfaces require. Code that goes through IDataset cannot enumerate the network's sub-datasets, and the metadata property set cannot be read or assigned through IMetadata. The assembly should build, and the class should expose both members like the other dataset coclasses do: GeometricNetworkClass, ParcelDatasetClass, NetworkDatasetClass, the schematic dataset and FunctionRasterDatasetClass. This matters because callers treat these coclasses interchangeably through the shared geodatabase interfaces and expect the same surface from each.

UtilityNetworkClass lists a long set of interfaces, including IDataset, IMetadata and IMetadataEdit. Its body is made of extern, InternalCall members that forward to the COM object. For IDataset it already declares BrowseName and Category explicitly, and IFeatureClassContainer.Classes is also explicit. IsRegisteredAsVersioned is a public virtual extern. I don't see a declaration for IDataset.Subsets, and I don't see one for the Metadata property that IMetadata defines. Anything through IDataset or IMetadata that touches those two members has no backing implementation, so the class cannot fully satisfy its interfaces.

The same gap runs across every dataset coclass that implements these interfaces, so this is not a one-off fix. GeometricNetworkClass, ParcelDatasetClass, NetworkDatasetClass, the schematic dataset class and FunctionRasterDatasetClass all need the same two members. I want UtilityNetworkClass to match them so the surface stays uniform.

For Subsets I use an explicit interface implementation, ESRI.ArcGIS.Geodatabase.IDataset.Subsets. It has only a getter, marked InternalCall, and the return is marshalled as UnmanagedType.Interface since it hands back an IEnumDataset. I place it next to the existing explicit BrowseName, so the IDataset plumbing stays together and Subsets doesn't join the public surface of the class.

For Metadata I use a public virtual extern IPropertySet property with a getter and a setter. The return is marshalled as an interface, and the setter parameter carries In plus MarshalAs Interface. Of the classes in this batch, only the schematic dataset implements it explicitly as IMetadata.Metadata. GeometricNetworkClass, ParcelDatasetClass and NetworkDatasetClass expose it as a public virtual member. I follow the majority so that callers holding a UtilityNetworkClass reference can reach Metadata directly, the same way they reach IsRegisteredAsVersioned. I also move the class's closing brace from eight spaces to four, out of line with the class declaration, since I'm editing the end of the class anyway.

There are edge cases to check. Before adding the property I need to look through the rest of the class for any existing Metadata member, explicit or public. A second declaration would collide, or it would leave the interface mapping ambiguous. IMetadataEdit is also implemented, but it should have its own members, and I should confirm those are still complete rather than assume it. The UtilityNetwork coclass interface probably inherits several of these interfaces. If it already surfaces something called Metadata, the public virtual form has to agree with that signature. The setter marshalling matters too: without the In direction and the interface marshalling, the property set may not round-trip correctly through COM.

The first thing a test should pin down is that the assembly compiles with every dataset coclass fully implementing its declared interfaces. Beyond that, a reflection check on UtilityNetworkClass should confirm two mappings. First, the interface map for IDataset resolves Subsets to an InternalCall getter. Second, the map for IMetadata resolves both accessors of Metadata to InternalCall methods. It should also confirm that Metadata is public and virtual while Subsets is not public. Running the same check over the sibling classes would catch a future interface member that gets added to one coclass but not the others.